Every CSV import form for the reference and SPT data carries its own copy of the same wiring. Each one has its own file-picker handler, its own import-button handler that calls ImporCsv, and its own log-button handler. Only the header, the kind of log, the target table, the column lists and the per-row check differ between forms. Any fix to the shared behaviour has to be made five times. Each form should keep only what is specific to it, so the forms behave the same and stay that way.

Today frmImporRefA2 handles btnGet.Click by setting the OpenFileDialog1 filter, clearing the file name and showing the dialog. If TampilCsv accepts the file against HEADER, it fills txtPath and puts the row count in lblTotal. btnImpor.Click exits when txtPath is empty and otherwise calls ImporCsv with HEADER, "refA2", "ref_pegawaia2", {9}, an empty list and AddressOf cekBaris. btnLog.Click calls OpenLog. The A1, Partner, Ssp and Pot forms repeat this almost word for word. Ssp and Pot also have a Load handler that writes the open period into lblMasaPajak, identical in both.

I'm moving all of that into a shared frmImporCsv base form. Each subclass passes its header, log name, table and the two index lists through MyBase.New, and sets its own Text. cekBaris becomes a Protected Overrides function instead of a delegate handed to ImporCsv, so every form is forced to supply a check and the body stays where it is. A helper module that each form calls would still leave five sets of event handlers. Sharing the designer controls needs a base form anyway.

For A2 the arguments stay the same: "refA2", "ref_pegawaia2", {9}, {}. The base has to keep the empty-path guard, the CSV filter, the row count and the log button. It also has to show lblMasaPajak for the SPT forms, and I need to check how the reference forms should treat that label. The designer files for all five forms probably need their controls removed, since the base owns them, and the Imports System.Data.OleDb in Pot is no longer needed. A test should load a valid A2 file and confirm that rows land in ref_pegawaia2. It should also check that a bad Jenis Kelamin or a Jumlah Tanggungan outside 0–3 still goes to the refA2 error log.